The sex enum's members are being renamed project-wide, so `E_Sex.Male` no longer names a valid member and has become `E_Sex.E_Sex_Boy`. The avatar lookup in this data class still compares against the old name, which keeps the code from compiling. It must build again and keep choosing male versus female appearance ids exactly as it does today.

The avatar id lookup in this method makes the male/female choice in three places. It first takes `outlook_param[0]` or `[1]` when the array holds at least two entries. Then, when an avatar change type is set, it either walks `ltAvatarChangeData` for the first entry whose `nChangeLevel <= nUpgradeLevel`, or finds the entry matching `_avatarChangeType`. In each case it picks `nMaleAvatarId` or `nFemaleAvatarId`. All three tests compare `eSex == E_Sex.Male`. With the enum member renamed to `E_Sex_Boy`, those references break the build.

I'll swap each `E_Sex.Male` for `E_Sex.E_Sex_Boy` and leave the branching, bounds checks and level logic untouched. Adding an alias member named Male would mean two names for one value, so I won't do that. Every non-boy value keeps falling to the female index, as it does now. The same rename has to reach the other uses across the project, such as the UI colour, icon and scale checks, the login outlook code and the sex parsing from messages. A test should pin that boy picks index 0 and the male ids, and girl picks index 1 and the female ids, for both change paths.